When OK is pressed with a server name typed into the box, the browse dialog can still report the result as a local server. The network browser also opens in the wrong horizontal place. Typed names should count as non-local, and the browser should sit beside the dialog.

In the OK path, a non-blank btnSQLServerName.Text overwrites strServerName but leaves nLocalServer alone. If a local instance was picked earlier, the flag is probably still True from that choice. Callers then get a typed network name marked as local. I clear nLocalServer in that same branch, so the flag always matches the name that is returned. When the box is blank, the existing comment says OK returns whatever name is already held, so I leave that path alone. A test should pick a local instance, then type a name and press OK. It should check that strServerName is the typed text and that nLocalServer is False.

The other fault is in the network-browse handler. It builds the X of XtrafrmBrowseNetworkPlace from Top + Width/2, which mixes a vertical position into a horizontal one. Changing it to Left + Width/2 puts the browser's left edge at the dialog's horizontal centre, as was clearly meant. The Y stays at Location.Y.